When a level is tested from the editor, the game should play that level with the move count set in the editor. The existing editor-test coverage only checks that the right level id loads, so it cannot tell whether the editor's moves carry over. This matters because designers tune difficulty in the editor through the move count.

The test for issue 11 first makes a level invalid and checks that Test is refused with the alert about the undefined generator ID at cell (5, 5). It then undoes through OperationManager, tests again, waits for LevelController.Current, and asserts that the scene is LevelScene, that the conf is the same object as LevelEditorController.testLevelConf, and that conf.id is 1. Nothing checks the move count, so a test run that plays default or stale moves would still pass. GameManager.TestLevelSeed is supposed to carry the editor's whole level into the game, and moves are part of that.

After the undo, and before calling Test again, I set a move count on LevelEditorController.levelModel with SetMoves(17). I pick 17 because it is probably not a default value, so a match shows the edit actually travelled. I then assert the id and LevelController.Current.level.moves together as a pair (1, 17), which keeps the existing id check. I also update the comment to say the test scene loads with the editor's level and its moves. The moves have to be set after the undo, because the undo could otherwise revert them. Whether the runtime already reads moves from the editor model still needs a look; if it does not, the test will expose that.